When the app language is English and an en-US or en-GB voice is chosen, the voice preview and other spoken alerts skip the resource text. They read the fixed fallback sentences instead. With English selected, every voice should speak the resource wording, because that is what the language setting promises.

The voice preview in AudioManager reads resource A_0 in two cases. The first is when the preview voice's culture is neither en-US nor en-GB. The second is meant to be when the user's CurrentLanguage is English. That second clause tests CurrentLanguage = "en-US" AndAlso CurrentLanguage = "en-GB". One string cannot equal both values, so the clause is always False. An English voice therefore always drops to the fixed English line, whatever the language setting. The cause is a plain logic slip. Changing the AndAlso to OrElse gives the intended meaning: the language is one of the two English codes. I'll also update the comment above it to describe that rule.

The same broken condition is copied into other speech builders, such as help requests, spawn messages and the RefCount and A_16 text. Each copy needs the same fix, and I should search the project for any I might miss. A test should check three cases. An en-GB voice under en-US or en-GB language reads the resource text. An en-US voice under another language still gets the fixed line. A non-English voice always reads the resources.